The line-writing code that places glyphs and sets spacing for drawn documents is very hard to read. It relies on members with unclear names such as `n160C`, `n160F`, `n11BE`, `n11BF`, `n16AB` and `n0AE3`. From a call site you cannot tell which one sets word spacing and which sets character spacing, or what a direction check actually tests. These members should have descriptive names throughout the codebase so the spacing and rotation logic can be reviewed and maintained safely. Rendered output must not change at all.

`LineWriter.Create` picks a writer by checking whether word spacing is null, `n160C`, or `n160F`, and does the same for letter spacing or an all-zero range. On `ExtentRange`, `n160C` is true when minimum, optimum and maximum are equal, so it means "fixed". `n160F` compares a range against `None`. Both writers call `canvas.n11BF` and `canvas.n11BE` in `Begin`. In the PDF context these emit the `Tw` and `Tc` operators, so they set word spacing and character spacing. The rotation code uses `BidiDirection.n16AB(direction, rotation * 90)`, which turns a direction by quarter turns. The glyph advance and vertical half-box adjustments hinge on `n0AE3`, which returns `IsVerticalKind(kind)`.

None of this is a behavioural bug. The problem is that the names hide the meaning. The pair `n11BE` and `n11BF` is the worst case: the two differ by one character, and swapping them would silently put the word gap on every glyph. A reviewer checking the space-character branch, where `wordGap` is added only when `Character == 32`, has to go look up which PDF operator each method writes.

I want plain renames: `IsFixed`, `IsNone`, `SetWordSpacing`, `SetCharacterSpacing`, `Rotate` and `IsVertical`. I could add well-named wrappers and leave the old members in place. That would leave two names for each concept and invite new callers to use the opaque ones. Renaming the members themselves keeps a single name per concept, and the compiler will flag every missed call site. The mapping has to be copied exactly, not guessed. `n11BF` becomes the word-spacing setter (`Tw`) and `n11BE` the character-spacing setter (`Tc`). `n0AE3` is the vertical check, not its neighbour property that returns the negation. In `Begin`, the order of calls and their arguments must stay the same: word spacing then letter spacing in the first writer, and character spacing then word spacing in the justified one.

The renames reach well beyond this file. `ExtentRange` and `BidiDirection` are declared elsewhere. The span orientation's `Rotated` property, the block-level baseline setup, the font baseline helpers and the alternate graphics path all call `n16AB` or `n0AE3`. `n11BE` and `n11BF` are overrides in the PDF drawing context, so the base declaration on `DrawingContext` and any other subclass that overrides them must be renamed in the same step. I still need to check which other subclasses exist. If any code reaches these members by string, such as reflection or serialized names, a rename would not catch it. That probably isn't the case here, but I'll search to confirm.

On edge cases, the semantics stay exactly as they are. `Create` still treats a null word spacing as fixed. It still needs a non-null letter spacing, since the check dereferences it unconditionally. The 65535 early return and the bold-font branches are untouched. The second writer still measures with `rotated.IsVertical` where the first measures with `direction.IsVertical`, which the existing comment points out. I'm not changing that asymmetry as part of a rename.

For testing, the build passing is the main guard. Beyond that, I want rendering of a document that uses justified text, letter spacing and rotated glyphs, both horizontal and vertical, to produce byte-identical PDF content to the current output. In particular, the `Tw` and `Tc` values and their order in the content stream must match. A small unit test should also check that `IsFixed` is true only when all three extents are equal, that `IsNone` matches only `ExtentRange.None`, and that `Rotate` with 360 degrees returns the original direction.